When an issue's row contains an sm_dated_date column whose value is null, the issue ends up with no dated date, even when dated_date holds a real value. We want dated_date to be used whenever sm_dated_date is missing or null, so these issues stop showing a blank dated date.

In SetDatedDate, for security types other than NONCUSIP and CUSIP6, the code picks the column by whether it exists, not by its value. If reader.ReaderContainsFieldName("sm_dated_date") is true, it parses that column. The else-if means dated_date is never consulted, so a null sm_dated_date leaves issue.DatedDate null even when dated_date is populated. The existing comment says this outright, so it reads as a known gap rather than intended behaviour. NONCUSIP and CUSIP6 read only dated_date_user, and I leave them alone.

The smallest fix is to turn the else-if into a separate check that falls back to dated_date when issue.DatedDate is still null after the sm_dated_date attempt. That covers both cases: the column is absent, or it is present but parses to null. I also rewrite the comment to describe the preference order. The existing test that expects a.DatedDate to be null for a row with a null sm_dated_date needs to change. It should now expect 2020-01-01, coming from dated_date, which pins down the fallback.